Every test that talks to the chat hub repeats the same block: fetch a token, build a connection against the in-memory test server, attach the token, then start it. I want hub tests to obtain a ready, signed-in connection in one call, so the setup lives in one place.

Right now the speech streaming test fetches a token with `server.GetTokenAsync()` and builds its own `HubConnectionBuilder` for "/svelteChatHub". It routes HTTP through `Factory.Server.CreateHandler()` and supplies the token via `AccessTokenProvider`. It registers the `speechStreamResult` handler and then calls `StartAsync`. The start-, config-, git-, build- and chat-stand tests carry the same block almost word for word. I am moving it into the server fixture as a method that returns an already started connection, and switching every caller to it.

I could return an unstarted connection so that handlers are still registered before start. But every caller starts it right after attaching its handlers anyway, so a started one keeps callers shortest. The cost is that handlers now attach after the connection is live. Here `speechStreamResult` only fires after `StartSpeechStream` is invoked, so nothing should be missed. The same probably holds for `modelUpdated`, `gitStatusUpdated` and `buildStatusUpdate`, which are triggered by actions the tests take afterwards, but I still need to check each one. The existing assertions on `streamId` and the final transcript stay as they are and should keep passing.